The "Create generalization" workflow for the water network does not generalize anything. It only asks the user to pick one armature on the map and opens its form, and the user then has to spread it onto the generalization plans by hand through that form's menu. We want the workflow to guide the user instead. They should choose which features to generalize and which target plan to use (GEN UeP or GEN WP), and say whether each generalized feature keeps its own geometry or gets one digitized for it. The workflow should then create the generalizations. Bulk generalization should no longer depend on opening forms one by one.

Right now wfCreateGeneralization checks LicenseAvailable and then calls OpenChosenFeature with the wfCreateGeneralization_Message prompt. That helper asks the user to choose a feature on the map and opens its form, and the actual work is left to a menu on that form. So the workflow is really a feature picker. Only one armature can be handled per run, and the user has to know that the form menu is where generalization lives.

What I want is a wizard hosted in the workflow explorer fly-in. The shared BELDERIX API appears to provide a WorkflowGeneralisationHelper that can add its controls to an IWorkflowContainer. There also appears to be a Generalization class that takes the document and the container's DataList and runs GeneralizeFeatures. Both still need a look to confirm those signatures. I plan to create the container through WorkflowContainerFactory with ContainerButtons.None and the wfCreateGeneralization title, and let the helper fill it in, passing Resources.genSettingsThema. Then I show it with ShowWorkflowContainer. I prefer reusing the shared helper to building a form in this module, because the selection and plan-choice UI should probably look the same across the domain modules.

The wizard is not modal, so the work has to run in the container's Closed handler. In that handler I always hide the fly-in's user controls first, so a cancelled wizard does not leave stale controls behind. If DialogResult is anything other than OK, I return. Otherwise I show a "generalizations are being created" message and then call GeneralizeFeatures. I cast the sender to IWorkflowContainer rather than capturing the outer variable, which keeps the handler tied to the container that actually closed. I need two new resource strings: genSettingsThema and WorkflowGeneralization_GeneralizationsAreBeingCreated. I also need usings for System.Windows.Forms (for DialogResult), Workflows.Forms, and the API Functions and Workflows namespaces.

While I'm here, I'll separate the license gate from the behaviour. The workflow entry points wfCreateCustomHelpLine, wfCreateGeneralization and wfGenerateReport will keep only the LicenseAvailable check. Each will delegate to an internal method (CreateCustomHelpLine, CreateGeneralization, GenerateReport) that holds the body, unchanged for the help line and the report. DigitizeUntilEscape and OpenChosenFeature also become internal. That way other code in the assembly can call the behaviour directly without repeating the licence gate. OpenChosenFeature is no longer used by the generalization workflow. Other workflows probably still call it, so it stays.

For edge cases: if the user closes the wizard with anything other than OK, nothing should be generalized, but the fly-in should still be cleared. I need to check what Generalization does with an empty selection or when the chosen plan's feature class is missing, since this code does not guard those cases. Because the handler runs after the fly-in is hidden, any errors from GeneralizeFeatures will surface after the wizard is already gone. That is probably acceptable, but I should confirm that the status message is replaced or cleared afterwards.

A test should pin down three things. When the container closes with a non-OK result, HideUserControls is called and GeneralizeFeatures is not. When it closes with OK, the progress message is shown and Generalization receives that container's DataList. Finally, the wf* entry points still return early without a licence, while CreateCustomHelpLine and GenerateReport run the same logic as before.